In the routine that turns each line of Data_List into a binary Data string, the local variable names mislead anyone reading it. The split fields are called `list`. The converted pseudo-instruction code is called `kouNo`, although the comments use that name for field 1. The parameter strings are called `hex_Data_0` and `hex_Data_1`, though they hold zero-padded binary, not hex. I want these locals renamed so each name says what it holds. The output must stay exactly the same for every input. Clear names matter because this conversion is easy to get wrong when someone edits it later.

Today the loop splits each entry of Data_List on commas into a local called `list`. It passes fields 0 and 1 to Get_Giji_No and stores the result as `kouNo`. It converts that to base 2 with Convert.ToString, left-pads it to 8 characters, and assigns it to Data. Then it runs over fields 2 up to Length-2. Each field is parsed with int.Parse, converted to binary and padded in `hex_Data_0`, and appended to `hex_Data_1`. That accumulated string is finally appended to Data.

The trouble is naming alone. `kouNo` collides with the comment's use of "kouNo" for field 1, even though the value comes from Get_Giji_No and is the pseudo-instruction byte. The `hex_` prefix is simply wrong, since nothing in this block produces hexadecimal. `list` is a string array of fields, not a list.

I'll rename `list` to `Fields`, `kouNo` to `Giji_No`, `kouNo_Bi` to `Giji_No_Bi`, and the two parameter strings to `Para_Bi` and `Para_Bi_All`. These follow the project's existing Get_Giji_No and Comm_Name style, with underscores and capitalised parts. I'll keep `len`, `Data` and `Comm_Name` as they are, because they already read correctly. I considered restructuring the padding, for example with PadLeft, but that is a separate change. Any change to how values are parsed or padded also needs its own review. This edit is kept purely mechanical so it is trivially verifiable.

All these identifiers are locals inside this loop, so nothing outside the method should need updating. I still need to check that every use within the method is renamed, including the later appends and the Get_Comm_Name call. A test should pin down that Data is unchanged. The documented example "4,0,10,x" should still give 0111011000001010, and a line with several parameters should still concatenate them in field order with no separator.